The event connection setup in Init looks up the connection point using a GUID written out as a raw byte array, then stores it through a temporary variable and a redundant cast. It is hard to read or verify. The lookup should obviously match the player events interface, with the same behaviour.

Init builds a Guid from sixteen literal bytes, calls FindConnectionPoint on m_ConnectionPointContainer with it, and writes the result into a local IConnectionPoint. It then casts that local to IConnectionPoint, which it already is, before assigning it to m_ConnectionPoint. Nothing ties the byte array to an interface, so a reader cannot confirm the sink is subscribing to the right events. I plan to take the GUID from typeof(_DTvr20PlayerEvents).GUID so the interop attribute becomes the only source. I need to check that this type's GUID attribute matches the bytes used now. If it does not, the lookup changes meaning and FindConnectionPoint would probably fail.

I also plan to pass m_ConnectionPoint directly as the out argument. This drops the temporary and the cast. It only compiles if the field is declared as IConnectionPoint, which I still need to check. The ArrayList initialisation of m_aEventSinkHelpers stays as it is. A test should pin down that Init still gets a non-null connection point from the player's container, and that advising a sink still delivers events.